The support form's code is hard to follow because many names no longer describe what they do. The flag that selects UltraVNC versus RustDesk mode, the guard used while the tab selector is changed from code, the failed-lookup counter, the command-line array, the method that creates the download managers, the two mode-switch methods and the UltraVNC timer handler all have misleading or leftover names, and the two monitors use throwaway local names. I want every one renamed to say plainly what it means, with comments updated to match and no change in behaviour, so future maintenance is less error-prone.

Today the form keeps its state in fields whose names mislead. postergados is really the UltraVNC-mode flag: it is set on 32-bit startup, in BtnTecnico_Click when the user accepts teleatendimento, and in AdicionarTermoPostergado, and cleared in RemoverTermoPostergado. trocarIdentidade is the re-entrancy guard that cbx_TabControl_SelectedIndexChanged checks so that code setting SelectedIndex does not rerun the mode switch. contadorSenha has nothing to do with passwords; it counts consecutive call lookups that found nothing, resets to 0 on success and closes the form once it exceeds 2. Inicializador just holds Environment.GetCommandLineArgs().

The methods are worse. IniciaStunnel does not touch stunnel at all; it only builds the two ZipDownloader instances for RustDesk and UltraVNC. AdicionarTermoPostergado and RemoverTermoPostergado are the switches into UltraVNC and RustDesk mode, so I will call them AtivarModoUltraVNC and AtivarModoRustDesk, the field modoUltraVNC, the guard trocandoAbaPeloCodigo, the counter contadorBuscasFalhas, the array argumentosLinhaComando, and the downloader factory CriarGerenciadoresDownload. tickUltravncNow becomes monitorarAtividadeUltraVNC, which says it is the timer that watches the viewer.

Inside the two monitor handlers the locals estaAtivoChamado, estaAtivo2 and estaAtivo hide which tool each one describes, and estaAtivo2 even means UltraVNC in one handler while the bare estaAtivo means RustDesk in the other. I will name them rustDeskAtivo and ultraVNCAtivo in both, and call the sender cast temporizador instead of t1 or t. This also makes the mirrored logic easier to check: each handler stops its own timer when its tool ends and opens the evaluation tab only when the other tool is also gone.

I am choosing a straight rename rather than restructuring, for example replacing the bool with an enum for the mode or wrapping the guard in a helper that sets and clears it around SelectedIndex. Those would change control flow in the constructor, the tab handler and both mode methods at once, and the current ordering is subtle: AtivarModoRustDesk returns early on 32-bit before touching the flag, and the tab handler relies on the mode methods calling VerificarRustDesk or VerificarUltraVNC themselves. Keeping every statement in place limits this to names and comments.

Comments must follow the names. The ones in the constructor and in cbx_TabControl_SelectedIndexChanged mention the old identifiers, and one comment refers to RustDesk_Rodando while the method is actually RustDeskRodando, so I will correct that too. Because these are private members, the compiler will flag any missed reference in this class, but I still need to search the rest of the project, including any designer-generated code and event wiring, for the old handler name and method names, since a string-based or designer reference would not surface the same way. The UltraVNC timer hooks its handler in code, so that rename is covered by the build.

No behaviour should change, so tests should pin the existing semantics: on a 32-bit system the form starts in UltraVNC mode with tab 1 selected and the handler not re-running the switch; selecting tab 0 there shows the warning and forces back to 1; switching tabs on 64-bit toggles the mode exactly once; the lookup counter closes the form on the third consecutive failure, including empty phone or nick, and resets after a hit; and a single extra command-line argument, meaning a length of exactly 2, loads the open call while more arguments skip it.